The throw logic in WanderingAI's Choosing state keeps its chosen direction in a variable named `temp`, which says nothing about its purpose. The variable should have a descriptive name so readers understand the code, and the behaviour should stay exactly the same.

In the Choosing state, WanderingAI picks a random flat direction tilted slightly upward. It resamples while a 10-unit raycast from transform.position plus ballPos hits something on Helpers.layerMaskObstacles, stopping after 30 tries. It then applies an impulse of that vector times throwForce to the ball's rigidbody. The vector is called `temp`, so a reader has to trace it through the do/while and into AddForce to learn that it is the throw direction. I'll rename it to throwDirection. That is the name that matches what it is, and it fits the same cleanup of vague names in other scripts, such as temp, steps, sth and lolMask.

The variable appears four times: the declaration, the assignment inside the loop, the raycast condition, and the AddForce call. I must rename all four together or the code won't compile. The loop bound, the ray length, the 0.1f tilt and the reset of shootTime and state stay as they are. There is no behaviour to test beyond a compile. I could check in play mode that the wanderer still throws the ball.